The sample program has to hand-set the pending timestamp on an MDEventClient, and nothing stops that value from disagreeing with the event's own alarms. The event should report its pending time from the alarms it holds, so callers stop supplying it and the two cannot drift apart.

Right now Main builds the event with ModelName "Site1" and a PendingTimeStamp of 10:00 on 2024-01-02. It then adds alarms stamped 10:00, 10:20 and 10:10, not in time order. The hand-set value happens to equal the earliest alarm, which suggests the pending time is meant to be the first alarm's time. Because nothing ties the two together, a caller can easily set a value that no alarm backs. Once MDEventClient works the value out from Alarms, presumably as the minimum TimeStamp, the sample should only set ModelName and let the alarms decide.

The derivation has to scan for the minimum rather than take Alarms[0], since these alarms arrive out of order. I still need to decide what an empty Alarms list yields. Other callers and serializers that assign PendingTimeStamp need a look. A test should confirm this sample still reports 10:00.